The rounding value converter gives wrong numbers when the UI culture uses a comma as the decimal separator. It should round the value itself. Clearing the box or typing junk silently writes 0 back to the source. It should report a conversion error and leave the source alone.

Both Convert and ConvertBack call value.ToString() and then parse the result with the invariant culture. For a boxed double under a culture such as de-DE, ToString gives "2,6". The invariant parser probably reads the comma as a group separator, so the result is 26, not 3. The fix is to turn the value into text with System.Convert.ToString(value, CultureInfo.InvariantCulture). Formatting and parsing then use the same culture. String inputs come through unchanged, so typed text is still read as invariant. Banker's rounding through Math.Round stays as it is, so 2.5 still gives 2.

ConvertBack's catch returns 0, so clearing the box pushes 0 into the source. I return DependencyProperty.UnsetValue instead. WPF then treats this as a failed conversion and keeps the source value, and that needs the System.Windows using. A null value now becomes an empty string and fails to parse, so it also ends up as UnsetValue. Convert has no catch and still throws on unparsable input, which is out of scope here. The sibling converter has the same 0 fallback and gets the same UnsetValue change. Tests should set de-DE and check that Convert(2.6) gives 3, that Convert(2.5) gives 2, and that ConvertBack returns UnsetValue for "" and "abc".